In `saveLevel`, the flag `newLevel` actually means the opposite: it becomes true when an existing entry with the same id is found. The doc comment even has to apologise for this. Rename it so the name says what it tracks and the comment no longer needs the caveat. Behaviour stays exactly the same.

`saveLevel` copies `jsonReader.jsonSaveData.levels_in_play` into a new list. It puts the incoming `saveLevel` in place of any entry whose id matches and sets `newLevel` to true when that happens. Afterwards it appends the incoming level only if `newLevel` is still false. The logic is right, but the name reads backwards. Someone reading `if (!newLevel)` would expect "not new", which means don't append, when it actually means "no match, so append". That is why the summary comment has to say that `newLevel` means the level was found.

I'll rename the local to `levelFound`, use it at the three places it appears, and shorten the summary to "Replaces the entry with the same id, or appends one." I'm not flipping the boolean's meaning, because that would mean changing the condition too and brings more risk of a mistake. Nothing outside the method uses the variable. A test should pin down both paths: a matching id replaces the entry in place and keeps the array length and order, and an unknown id is appended at the end.